Two UI test suites each carry their own copy of the code that waits for the lookup window to open, selects the row whose first cell matches a code and confirms it. The stuffing tests' copy throws when no row matches, and it leaves its timer undisposed. I want one shared way to pick from the lookup. When the code is missing it should cancel cleanly, so tests in both suites behave the same.

At the moment the stuffing tests have a private Pick that starts a 100 ms WinForms Timer. On each tick it looks for an open LookUpFrm, stops the timer, reads the dbGrid field, sets CurrentCell using First on the first cell's text and clicks btnOK. It never disposes the timer, and when no row matches, First throws inside the Tick handler, which runs while the lookup's modal loop is going. The unstuffing tests' Search method inlines almost the same loop, but it uses FirstOrDefault, falls back to btnCancel and disposes the timer afterwards. I plan to move one version into the shared Desk helper as a public static Pick(code, open), built on the more careful unstuffing variant. Putting the Dispose in a finally block means an exception thrown by open still releases the timer.

The helper needs System.Linq and the Utilities namespace for LookUpFrm, and the two test files can then drop their Utilities using. Their call sites become Desk.Pick. Search now passes "UNS-" + refno. I compare with Value.ToString() the way the stuffing copy does, and that throws on a null first cell where Equals would not, so this needs a look. A test should check that a code with no matching row closes the lookup through cancel and leaves the test running.